A level's saved result gets overwritten by every replay. Finishing worse than before drops the stored trophy count and finishing position, while the best time is already kept. Players lose progress they earned. Only the best trophies and position should be saved, and the trophies on the end screen should still match the current rank. Also, a higher sound volume currently makes the player car's engine and nitro sound more spatial, which is backwards. Higher volume should make them less spatial.

Right now levelEnd in m_GameManager writes a fixed trophy count for each rank band: 3 for rank 1, 2 for rank 2, 1 for rank 3, and 0 otherwise. It also writes the Position key straight from statistics.rank. Only m_TotalTime is guarded, and it is saved only when unset or when the new time is lower. I want the same keep-the-best rule for trophies and position. For trophies I'll take Mathf.Max of the new value and the stored one. An unset key reads as 0, so no special case is needed. Position is different, because lower is better and 0 means unset. It gets the same shape as the time check: save when the stored value is 0 or the new rank is smaller. The trophy GameObjects shown on screen still follow the current race.

The test should play rank 3, then rank 1, then rank 5. After each race it checks the shown trophy count, plus the stored Trophies00 and Position00 together. The last race must leave 3 and 1 stored while showing none. The test keeps asserting the 81 time.

In Sounds, the StartSoundVolume branch copies SoundVolume straight into spatialBlend for the engine and nitro. I'll use Mathf.Abs(volume - 1) instead, so it is inverted. The nitro assertion in the test then expects about 0.1, probably from a 0.9 volume. 1 - 0.9 isn't exact in floats, so I'll compare with 5 digits of precision.